The test harness can't stand up several popups that the main scene and the cheat gesture open. It has no layout for the wheel of fortune (SpinPopup), the jackpot (JackpotPopup), the daily gift (DailyGiftPopup) or the special offer (SpecialOfferPopup). It also lacks the reward tweens that fly off a popup's rewards area and the HUD life icon that the comeback reward targets. The start is about to offer the wheel on its own once a spin is ready, so these popups need to open, play through and close under test. Each one's rewards should be checked as paid exactly once.

The scene table describes, for the headless game, what each scene and prefab holds. Resource prefabs are listed by path with their components, and only the booster tween and the characters are there today. Fixed sets of child items are keyed by the owning type, such as the bank package's four items and the coin animation components. Layout hooks run once a prefab's placeholders exist, and there is a map of components that sit beside a given component. The main scene's objects are listed with their paths. None of these entries covers the spin, jackpot, daily gift or special offer popups. Anything that opens them finds empty arrays, null animators or missing resource paths.

The need is sharpened by a change to the main scene's start. It now queues SpinPopup at priority 800 whenever the spin manager reports a spin ready. Every main-scene test therefore meets the wheel unless it is built correctly or skipped. For tests about other things, I am adding a helper that spins once beforehand. The wheel itself still has to work for the tests that exercise it.

For the child arrays, I give SpinPopup four SpinSliceItem slices, one per package, and JackpotPopup five SpinRewardItem slots. I write these with Enumerable.Repeat rather than spelling out typeof four and five times as the older entries do, which keeps the counts readable. I need to check that System.Linq is in scope in this file. The counts have to match the package data. If the data has more packages than slices, the popup would probably index past the array, so a test should fail loudly rather than wrap.

The animators are the subtle part. The wheel's bulbs play a win clip when it stops, and only that clip's event, OnWinAnimationFinish, makes SpinBulbs show the prize. I therefore give the SpinWheel object an Animator and SpinBulbs side by side, and build a controller whose BulbLights_Win state ends with that event and returns to Idle. Without the event, the popup would wait forever. DailyGiftPopup likewise needs its own Animator, with Popup_Enter ending in OnEnterAnimationFinish and a Popup_Exit state. Its gift box needs a separate animator, which I create as a child and assign to giftBoxAnimator. SpecialOfferBoosterLayout keeps its four cells in a non-public SpecialOfferItems field. Setting that by reflection, after filling each cell's placeholders, is the direct way short of changing the game's access levels for tests.

A few smaller pieces follow. The three RewardsAreaItem tween prefabs (Small, Medium, Large) must exist at the paths the reward tween code loads, each with RewardsAreaItem and RewardsAreaItemTween. LocalizedLabelUI writes to a TextMeshProUGUI beside it, so it gets that as a companion; otherwise labels in these popups probably fail on a missing text. The HUD's LifeImage, an Image, is the target the comeback popup's unlimited life flies to.

Tests should open each popup through taps or the cheat menu as the start takes them, and run its animations to the end. They should confirm the popup closes and that each reward's kind grew by exactly its value. For unlimited life, that means the remaining seconds, allowing a running timer to lose up to a minute. They should also confirm the start does not offer the wheel once it has been spun today.